A signed-in user who finishes a kick count without having a pregnancy is sent to the edit-pregnancy page. If they press the Android back key there instead of saving, they should still land on that count's results, and the session should stay unlinked to any pregnancy.

Today a signed-in user with no pregnancy who finalizes a count is taken to the EditPregnancyPageViewModel. The test suite covers the forward path, but nothing covers a hardware back press from that page. The likely problem is that backing out skips the results page, because the navigation was built on the assumption that a pregnancy would be saved first. What I want is for back to lead to CountResultsPageViewModel for the session just recorded, with the stored session's PregnancyId still null, since nothing was created.

I will drive this through the real Android back path, calling PerformBackPressed on CrossCurrentActivity.Current.Activity, instead of invoking a view-model command. That way the test exercises whatever back handling the page actually has. The navigation or back-handling code for the edit-pregnancy flow probably needs a look so that cancelling falls through to results. The test should sign up, count ten, finalize, confirm that the edit page is shown, press back, then assert that the results page is shown and that the single recent session has no pregnancy id.